Reading the static data of the Runtime.dll repository wrappers (BossConfigRepository and its siblings) can give empty or uninitialized values, because the IL2CPP class's own static constructor may not have run yet. These wrappers should always see fully initialized native statics, whichever of them is touched first.

Right now the static constructor of BossConfigRepository resolves the native class pointer with GetIl2CppClass. It then looks up the BossConfigData field by name and the Get method by metadata token. Nothing in it makes the IL2CPP runtime run the native class's static initializer. If managed code reads the static field through NativeFieldInfoPtr_BossConfigData before the game has touched the class, the value is probably whatever sits in the uninitialized static storage. The fix is to call il2cpp_runtime_class_init on the class pointer right after resolving it, before any field or method lookup.

Putting the call in the managed static constructor means it runs once, before any member use. That is cheaper than guarding every accessor. The same gap exists in the sibling repositories (UpgradeConfiguration, StoreItemData, CharacterResource, SpellConfiguration, CharacterSkinResource), so each gets the same call. A test should read a repository's static data first, before any other game code touches that class, and check that it comes back populated.